The class that talks to büro+ has become hard to read and maintain. The same long German error texts for an outdated büro+ version and for a failed COM connection are copied inline into both the log call and the message box. There are leftover flags and assignments that do nothing, redundant casts, and cryptic local names like IeCi, s, cobraTimer, tmpSATW, modfiyStr (misspelled) and FieldObj1–3. The class should be tidied so the code says what it means, with no change to behaviour, messages, logging or the data written to the ERP.

Right now the build-number check declares ErrorHasHappened, never sets it before testing it, and sets it to true just before the method ends. It is dead state, so the condition reduces to BuildNo < 4115. The same block writes the outdated-version text twice, once for DebugOutput.writeln.Logger and once for BpMessageBox.ShowPanic. The COM-init failure path does the same with its "COM Instanz … konnte nicht korrekt erstellt werden" text. The class already has rsVersionError and rsComError for these messages, so I'll build both outputs from them. That keeps the wording in one place, so the log and the dialog cannot drift apart.

The one risk there is line breaks. The old version text runs straight from "gewährleistet." into "\r\n\r\nVorhanden:". The old COM text has "\r\n\r\nFehlermeldung:". So I'll join rsVersionError directly to "Vorhanden:" and put a single "\r\n" before "Fehlermeldung:". That only gives the same output if rsVersionError ends in a blank line and rsComError ends in one line break. I still need to check those constants before relying on this; if their endings differ, the separators at the call sites must change with them.

In the COM initialisation, AppCF = null comes right after Init, Select and ComError are copied out. That looks like a local being cleared with no effect. I'll drop it, but first I need to confirm nothing later in that method reads AppCF, and that it really is a local and not a field others expect to be null.

Most of the rest is naming. In CreateErpCommand and CreateErpSeparator, IeCi becomes item. In the save routine, s actually carries the address number that WriteFields picks up and SetupNr consumes, so it becomes adrNr, and the comment explaining the ordering is updated to match. cobraTimer is not a timer but the CRM's LtzAend value that goes into SetupLtzAendDat, so it becomes cobraTimeStamp everywhere, including EditDataset's ref parameter and its summary. tmpSATW becomes addModify and the misspelled modfiyStr becomes modifyId, with the comment that mentions it updated. FieldObj1, FieldObj2 and FieldObj3 are named after the fields they hold: StdReKzField, ReAnsNrField and StdKzField. In MainId, tmpArr becomes parts. These are all locals or a private method's parameter, so the renames stay inside this class.

There are also a few redundant expressions. EditDataset already assigns DataSet.Fields["LtzAend"] to an IAutoField2 with no cast. So the (IAutoField2) casts on MyTbl.Fields[...] add nothing, and I'll remove them; the compiler will confirm the indexer type. Values[i] as IFieldValue is an as-cast on an IFieldValue[] element, so that goes too. EditDataset also parses ValueObj.Value twice, once to store the timestamp and once to compare. I'll compare the stored cobraTimeStamp with FieldObj.AsDateTime instead. The result is the same, since it is the same string parsed the same way, and a bad value still throws from the first parse as the summary says.

I'm deliberately not restructuring the two nearly identical create helpers or the duplicated FindWithModifyFields blocks. Merging them would be a behavioural refactor and would make this pure cleanup harder to review. For testing, the main things are the exact text of the version and COM messages in both the log and the dialog, compared against the old strings including the blank lines. The save path should also be checked for unchanged results: a new main record still gets SetupNr with the AdrNr from WriteFields, StdReKz is set true and ReAnsNr set to 0, and a new contact gets StdKz false. EditDataset should still return true only when the CRM LtzAend is strictly later than the ERP's, and false when either side lacks the field.